In the tile animation code of UIDogHome1, a local that holds each item's anchored Y position is named `g`, which tells a reader nothing. Please rename it to something meaningful so the slide-in coroutine and the stop method read clearly. Behaviour must stay exactly the same.

In two places in UIDogHome1 the code loops over itemList, reads each item's RectTransform anchoredPosition.y into a local called `g`, and then uses it as the Y of a target Vector2 whose X is 360. The first place is a coroutine that tweens each item there with DOLocalMove over 0.7 seconds using Ease.OutBack, tags the tween with SetId(i), and waits 0.1 seconds between items. The second pauses the tween with DOTween.Pause(i) and snaps localPosition straight to the target. The name `g` hides the fact that the value is a vertical coordinate, so anyone reading has to trace it back to see why it pairs with 360.

I'm renaming it to `y` in both places. Each is a local inside its own loop body, so nothing else refers to it and no other code needs to change. I'm keeping it a plain rename. Pulling the shared lookup into a helper could change nothing at runtime, but it isn't needed for clarity. There's no new behaviour to test. What matters is that items still tween to, or snap to, X 360 while keeping their own Y.